The room-list code in the lobby is hard to follow because its locals have meaningless names. Positions are called `num` and `num2`, the three working lists in the refresh routine are `list`, `list2` and `list3`, and the per-player objects are `item`, `item2` and `item3`. To see what each one holds you have to trace it back to where it is set. I want these names to say what they hold, so the add, update, remove and refresh logic can be checked at a glance. Behaviour must stay exactly the same, including the log messages.

The class keeps a sorted `roomItemList` and a display list, `infiniteList`. It updates them through `AddRoom`, `UpdateRoom` and `RemoveRoom`. `RefreshRoomList` diffs a fresh server list against what is already known. In all of these the working position is `num`. In `AddRoom` it is first the insert point in `roomItemList` and is then reused for `filterRoomList`. In `UpdateRoom` and `RemoveRoom` it can end up as a row index in `infiniteList.dataList`, found through the empty-bodied `for` loop. `RefreshRoomList` sorts incoming rooms into `list` for rooms already known and `list2` for new ones. It builds `list3` for rooms that have disappeared, then feeds each list to update, add or remove. None of this is wrong. The names are the whole problem, because understanding `list3` requires reading the loop that fills it.

I will rename rather than restructure. Every `num` that holds a list position becomes `index`. The three lists become `knownRooms`, `newRooms` and `goneRooms`. Their loop variables become `room`, and the placeholder built for a vanished room becomes `goneRoom`. In `ConvertRoomInfo` the loop variable becomes `userInfo`, and the two objects it produces become `photoInfo` and `playerInfo`. In the quick-play check, `list3` becomes `matchingRooms`. In the auto-create path, the seat count of 4, 5 or 2 becomes `maxUser`, which probably matches the meaning of that argument to `ReqCreateRoom`.

The code invites other clean-ups that I am deliberately leaving alone. One is splitting the reused `index` in `AddRoom` into separate variables for the full list and the filtered list. Another is replacing the empty `for` loops with `FindIndex` on `dataList`. Either would change the structure I am trying to keep byte-for-byte equivalent, and the reuse is part of how each method picks the row it passes to `infiniteList`. A rename-only pass keeps review trivial.

C# scoping is where a rename could break the build. In `RefreshRoomList`, the old `num` and `num2` both become `index`. That works only because each is declared inside its own sibling `foreach` body, and neither loop encloses the other. The three `room` loop variables are also siblings, and none clashes with `roomInfo` or `itemInfo`. The lambdas capture the outer loop variables, not `index`, so the rename does not affect capture. In `ConvertRoomInfo` I still need to check that `userInfo`, `photoInfo` and `playerInfo` do not collide with any other local or parameter in that method. I also need to check that `index` does not shadow a field named `index` anywhere I use it.

Nothing outside this file should need to change, because every renamed identifier is a local. No field, method signature or public member is touched. The log strings keep their literal text, "AddRoom / RoomNo = ", " / index = " and "RemoveRoom / RoomNo = ", so anything that reads the logs sees the same output.

Tests should pin down that behaviour is unchanged. Adding room 7 to rooms 3, 5 and 9 must still insert at index 2, and a number larger than all existing ones must append. An update for an unknown room must leave both lists untouched, and removing a room twice must be a no-op the second time. A refresh should be covered with one known, one new and one missing room, each ending up in the right path. The quick-create call should still pass 4, 5 or 2 seats depending on the game type.